The web installer reports msiexec runs as successful even when they fail. For product installs and uninstalls, and for the common MSI install and uninstall, the code waits for msiexec to exit and then logs "Installed …" or "UnInstalled …" with a value of true. It never checks the exit code, so a failed or cancelled MSI still looks like a success in the XML log. Failures should go down the existing exception path instead. Reboot-required results should still count as success, and an uninstall of a product that is already absent should not count as an error. The Process objects should also be released after use.

Today each of the four msiexec call sites in this class follows the same pattern. It builds an argument string with /qn and a /lvex log path, creates a new Process with EnableRaisingEvents, and sets a ProcessStartInfo with UseShellExecute false. Inside a try it calls Start and then WaitForExit, and right after that it writes the success entry through Global.AddToXmlLog. The catch block logs the exception. In the common-MSI install path the catch also returns false. Nothing between WaitForExit and the success log looks at ExitCode, so the only errors that reach the catch are failures to launch msiexec itself. Any error msiexec reports through its exit code is lost.

The simplest fix that reuses the existing error handling is to throw after WaitForExit when the exit code means failure. The catch blocks already log ex.Message, and the common install path already returns false, so a thrown exception routes a failure exactly where a launch error goes today. I will not add a separate failure branch at each call site. I will put one private static helper, CheckExitCode, in the class, and give it a flag for uninstalls. The message will include the numeric code so the XML log shows what msiexec returned.

Which codes count as success matters. Zero is plain success. 3010 means the install succeeded but a restart is required. 1641 means it succeeded and a restart was started. Treating either as failure would wrongly mark a working install as broken. For uninstalls, 1605 means the product is not installed, which is the outcome an uninstall wants, so that code is accepted only when the uninstall flag is set. Both product and common-MSI uninstalls pass true, and both installs rely on the default of false. I am not trying to map other codes to friendlier messages; the code number plus the MSI verbose log that /lvex already writes should be enough to diagnose.

While I am touching these sites, I will make each Process a using declaration so its handle is disposed when its enclosing block ends. The process has exited and been checked before disposal, so reading ExitCode stays valid. Related code that runs the unzip and GAC processes gets the same kind of cleanup. Its process_Exited handlers now dispose the sender, and the unzip path starts checking its exit code and capturing stderr. That code should stay consistent with this helper, but it is event-driven and not a direct call here. One thing I need to confirm is what the unchanged catch bodies in the two product loops do after the exception. For example, do they clear Global.MSIRunning or record failure the way the caller expects? Before this change that path almost never ran, so its behaviour after a failed exit code has probably never been exercised.

An edge case is a code such as 1602 (user cancel). With /qn this is unlikely, but it would now be reported as a failure, which I think is right. Another is a product uninstall that returns 1605 for a product that was never installed. That is now logged as "UnInstalled" with true, as before, rather than as an exception.

Tests should pin down the helper's decision table. Codes 0, 3010 and 1641 must not throw in either mode. Code 1605 must throw for installs and must not throw for uninstalls. Any other nonzero code must throw with a message containing that code. At the call-site level, a failing exit in the common-MSI install path should make the method return false and write an "Exception" XML log entry instead of "Installed CommonMsi".